In the PRP response parser, the variable that holds the tag count byte is named `totalSize`. That name reads like a byte length, but the value is the number of tags. Every buffer size and bounds check is a multiple of it (8 EPC bytes per tag, one user-data length byte and one antenna byte per tag), so the name makes those checks hard to verify. Please rename it so it says what it counts. Parsing behaviour must not change. This goes with similar readability renames in the protocol code.

The parser reads a single byte at `arrOffset` and stores it in `totalSize`. The comment there already says that byte is the tag count. Everything after it scales by this value. EPCData is count times 8. The skipped user-data length bytes are count. TIDData is count times 4 times UIISize. The antenna array is count. The final loop runs once per tag. Because the name says "size", a check like `TIDData.Length < totalSize * 16` looks like a comparison between two byte lengths rather than "at least 16 TID bytes per tag". That makes the bounds logic easy to misread.

I'll rename the local to `tagCount` at every use, and update the comment that describes the TID block in terms of it. I'm choosing a rename over adding comments at each use site because the value appears in about ten places, and one accurate name covers all of them. A local rename inside this method changes no conditions, sizes or offsets. The early `return list` paths stay the same. The guard `arrOffset > value.Length` and the `value.Length - arrOffset < TIDData.Length + tagCount` comparison keep their exact form. I'll also leave the `UserDataLength` array unused, as it is today, since this task is about naming only.

Nothing outside the method should refer to this local. Still, I'll search for any other `totalSize` nearby to make sure the rename is complete. The CRC helper's `using_i` is getting the same treatment as `byteValue`, for the same reason. For tests, existing parsing tests should pass unchanged: a frame with two tags and UIISize 4 parses two entries, and truncated frames still return an empty list.